When an order has no device type chosen, the brand list is filled with the universal brands but does not show their names, and picking one does not yield its Id. Brands should display and select the same way whether or not a type is chosen.

LoadTypeLists clears the accessories, and if comboBoxDevType has no Devtype selected, it binds comboBoxDevBrand to GetUniversalBrands() and returns at once. DisplayMember and ValueMember are set only on the path with a type, after GetByDevtype. So with no type, the combo probably shows each Devbrand's ToString, and SelectedValue gives back the whole object instead of Devbrand.Id. Anything that reads or sets the brand by Id then misbehaves, including a freshly opened order.

I could copy the two member assignments into the early-return branch, but that duplicates the binding. Instead I pick the data source with a conditional, always set DisplayMember and ValueMember, and return only before the accessory loop, which needs devtype. A UI test should open an order, set comboBoxDevBrand.SelectedValue to a brand Id, and check that the brand is selected. It should also check that the accessories are listed once a type is committed.